Several test scripts repeat the same two idioms inline. One signs a fake player into the SeldeTraAccount platform before login. The other looks for the "IndcatorLock(Clone)" object to know whether a web request is still out. The copies can drift apart, and the misspelled object name is scattered across the tests. The tests should share one definition of each idea.

Right now the login-scene test and the main-menu test each check whether SeldeTraAccountManager's MyUserInfo is null and, if it is, set a "slugger" user. Two tests also wait on GameObject.Find("IndcatorLock(Clone)"): one wraps the check in RunUntil, and the other uses it inside the tutorial-popup loop. These are repeated snippets with one meaning each, "signed in" and "a request holds the lock". If the lock prefab name changes, every spot breaks silently, because the test no longer waits for the request at all.

I'm moving both into the shared Player helper as Player.SignIn() and a Player.Locked property. Player already holds RunUntil and LoadScene, so the tests that use them will read naturally. SignIn keeps the null guard so it stays idempotent when tests run in sequence. Locked keeps exactly the current object-name lookup, so nothing changes in behaviour. In this file, the two call sites just switch over. The existing tests should pass unchanged, which shows the refactor is equivalent.